When an office document's XAdES signature is verified, the reported timestamp ends in a literal "Z" but its clock value may be in local time. On any machine not running at UTC, the signing time comes out off by the local offset. The T-level and X-L timestamps should both report true UTC.

The code verifies the T timestamp with XmlProfile.VerifyT. If a SigAndRefsTimeStamp is present, it gets verifyXl from the X-L timestamp, and if the revocation check then passes, it reports verifyXl. Each DateTime is then formatted with "yyyy-MM-dd'T'HH:mm:ss'Z'". The 'Z' is a quoted literal, so the format string does no conversion at all. If the DateTime it gets is local or unspecified, the output is local wall-clock time labelled as UTC. The simplest fix is to call ToUniversalTime() before formatting in both places. Switching to the "o" or "u" format specifiers would change the string shape that callers may rely on.

One edge case: if VerifyT or the X-L verification returns a value whose Kind is Unspecified but which is really UTC, ToUniversalTime would shift it wrongly. I still need to check what kind those methods return. The XML verification path formats signTime the same way, so it should get the same fix. A test should run under a non-UTC time zone and assert that both the T and X-L outputs match the token's UTC genTime.